When an enterprise is added from the tidy-up list, its basic information is copied in from HJ1_2. The form should then show the city-level sewage plant that HCH01 points to in the sewage-plant combo. There is no test that checks this. A regression would go unnoticed, and users would see a blank or wrong plant.

Frm数据整理.Data修改 opens FrmHJ1_1 with HJ1_1状态 set to 整理添加记录. It then calls Set基本值 with the HJ1_2 row. That row's HCH01 holds a plant code, '55555555-5' here. The matching HJ5 row has HC101 '110100', a city-level code. The enterprise's own HC101 is the district code '110101'. So the hCH01ComboBox probably has to list plants on wider criteria than the enterprise's own district. If it does not, the selection silently fails and the box stays empty. I am only adding a test. Whether the current form already handles this still needs a look when the test runs.

The test follows the real call path: show the mdi, create the form with the tidy-up status, then call Set基本值. I chose this over setting the combo directly because the open sequence is what matters. The test checks the displayed Text, "城市污水处理厂", rather than SelectedValue, since the visible name is what the user relies on.